The filter rule dropdown in the FilterTool view model is still typed against the old `ComboBoxItemBean` from the SimbaClient services. The shared item bean now lives in CalraNor's common beans, and `FilterTools.GetTypes()` returns that type, so the rule list has to use it too or the filter tool won't build.

Right now the view model declares `RuleList` as a `List<ComboBoxItemBean>` and initializes it from `FilterTools.GetTypes()`. It pulls that type in through `SimbaClient.Core.Services`. `FilterTools.GetTypes()` now builds and returns a `List<ComboxItemBean>` from `CalraNor.Views.Common.Beans`. That is the same bean the Excel import/export code and the table parameter dictionaries use. As long as the property keeps the old element type, the initializer won't compile. I'm not converting between the two bean types. The item is just a key/display pair, so keeping one shared definition is simpler than maintaining an adapter.

For this file the change is to switch the property type and import the CalraNor beans namespace. The `SimbaClient.Core.Services` using then looks unused here, so I'm dropping it. I still need to check that nothing else in the file depends on it. `SimbaClient.Core.Constant` stays. The XAML bindings against `RuleList` probably use the bean's key and display properties, so I want to confirm the new bean exposes the same property names. A quick test should check that `RuleList` has the three rules, contains / not contains / regex, with their tokens and display text.